The service list in the guide panel declares a local called `title` inside its loop over the hub's service pickups. That name probably collides with another `title` in an enclosing scope, which either stops the build or makes it unclear which value a reader is looking at. The panel should build and read clearly, while showing exactly the same service rows and copy text as now.

Inside the foreach over `game.pickups`, for each active, unopened service pickup, the code builds a string from the style glyph, two spaces and `MapData.ServiceTitle(pickup)`. That string is used in two places: as the label text and as the first line of the entry added to `entries`, which is later joined into `Copy`. It is stored in a local named `title`. The enclosing method probably has another `title` in scope, such as a parameter or a local used for the panel heading. C# rejects a nested local that reuses an enclosing name, and even where it is allowed, the shadowing is easy to misread. I see the same kind of rename of a short local elsewhere in the project.

The narrowest fix is to rename the loop local to `serviceTitle` and update both uses. Renaming the outer name would spread the change into code that does not need it. Nothing else in the loop changes: row heights, spacing, `ServiceRows` counting and the purpose text stay as they are. I should check that no other `serviceTitle` exists in that scope. A test should confirm that `Copy` still contains each service's glyph title followed by its purpose, and that the label text is unchanged.